The language enum on TextManager currently names its members with full words such as PORTUGUESE and ENGLISH. It should use short language codes instead (pt, en, and so on), so that every call site uses one consistent naming scheme. Afterwards the project must still build, and every string lookup must resolve to the same language as it does today.

In this class, two banner calls pass TextManager.LANGUAGE.PORTUGUESE as the third argument to getText. One is the grand finale banner, fed by TID_GRANDE_FINALE. The other is the shuffle banner, fed by TID_SHUFFLE_INFO. Once the enum members become short codes, those references no longer compile. I map each old name to its matching code, so PORTUGUESE becomes pt, and leave the rest of each call alone: key, boolean flag, delay and close delegate. I could keep the old names as aliases next to the new ones. I would rather not, because two spellings for one language is the inconsistency this work is meant to remove.

I have to keep each call's language exactly as it is. Most other call sites pass ENGLISH, which becomes en. These two pass Portuguese, and I don't know why, so I keep them as pt rather than quietly switching them to en. The other users of the enum change the same way, including the friend list popup, the Facebook connect handler and the hearts popup. I still need to search the whole project for any leftover LANGUAGE references. A check should confirm the build succeeds and that both banners show the same text as before.